The greenhouse program works out relative humidity from the wrong sensor. It uses the light reading on channel 4, not the humidity reading on channel 5. So the humidity shown on the display, and the thresholds that switch the output (from 80 %) and the motor (from 70 %), follow the light level instead of the air. Humidity should come from channel 5, with the same formula and thresholds as today. The end-to-end tests must feed each sensor on its own channel and check the display and motor output that result.

In the main loop the program reads both channels into `lum` (`aChLum`) and `humi` (`aChHumi`). It then computes `humirel` as 0.0260 × `lum` − 25.8, so the light value is used for humidity. The comment above that line also says "channel 4", which matches the mistake. The cause is a single wrong variable: `humirel` has to use `humi`. I will fix the comment at the same time so it names channel 5. The formula, the 4070 and 3685 thresholds and the fraction-of-full-scale duty logic all stay as they are.

The harder part is the tests in `ProgramTests`. They were written around the bug. The crossing sequence 4070, 4070, 4069, 3685, 3684 is fed on ADC4, and a constant 2048 goes on ADC5. That is why the motor trace expects a single nonzero duty of 0.5001221001221001 and the display always shows "CVit=50%". I will swap the inputs: ADC5 gets the sequence and ADC4 gets a constant 2000. I chose 2000 because the program comment works that value through the formula, 0.026 × 2000 − 25.8 = 26.2 %. If humidity were read from the light channel again, the output would show about 26 % and never cross either threshold, so the tests would fail clearly.

Now that the sequence is on channel 5, the duty follows each humidity reading. I expect the PWM trace to set the duty before each of the first three display updates: 4070/4095, then 4069/4095, then 3685/4095. After that it drops to 0 when 3684 falls below the motor threshold. The humidity text reads 80, 80, 70, 70. The speed text reads 99, 99, 90, 90, because 0.99389…, 0.99365… and 0.89988… are shown multiplied by 100, and the display keeps 90 once the motor stops. The repeated 4070 should not cause an extra redraw. I will check these against the truncation the display actually uses before I fix the expected strings.

The run helper also needs a change. It currently waits until four "UART CVit=50%" lines appear. That text no longer appears, so the wait would time out. It should instead count any line that starts with "UART CVit=". The tests should cover the exact PWM trace mixed with the humidity lines, and the full redraw sequence with both values changing per reading, so that the channels cannot be swapped again without a test failing.